In the card search routine, the local variable that holds the acquired card's backed-up info has a confusing name. It looks like a type or a member field rather than a local. It should be renamed to say what it actually holds, so the search and restore logic is easier to follow. Behaviour must stay the same.

The search routine creates a fresh RTC6ethCardInfo and stores it in RTC6ethCardInfoBackup_. If RTC6ethCardInfoSearch already has an entry for AcquiredCardIp_, that entry overwrites the variable. The routine then clears the dictionary and loops over the cards. When a card is the acquired one, its backed-up info is re-added under its ip. The current name nearly repeats the type name and ends in an underscore, like a field. That makes the local hard to tell apart from the class and from members such as AcquiredCardIp_.

I'm renaming it to acquiredCardInfoBackup, which says whose info it is and that it's a backup. Only the declaration, the conditional assignment and the Add in the acquired-card branch use this local, so those three spots change together. Nothing else depends on it. Since this is a rename only, I want a test that keeps the acquired card's info unchanged after a search.